Several of the web test files each carry their own private helper for finding a grid row by its text and pulling out the postback target of a link in that row (edit or delete). The same goes for picking a dropdown option by its text and ticking a check box in a grid row. These copies differ in small ways: some decode HTML entities, some match case-insensitively, some need the link id in the row. That makes the tests harder to keep consistent. One shared way to do this should serve every test file, and the per-file copies should go away.

In this file, Part031Db.RowLink scans the page for every table row using a case-insensitive, single-line regex. It HTML-decodes each row and takes the first row that holds both the given text and the string "$" + link + "'". Then it pulls the __doPostBack target that ends in that link id. The ClassGroup, Class and Teacher tests call it to hit lnkEdit. Other files carry the same idea in their own form. Part010 matches the row on ">" + user + "<" and decodes only after it picks the row. Part026 has a Row helper plus a RowLink that takes its arguments in a different order. Part037 skips decoding and matches either the &#39; form or the plain quote form.

The drift is the real problem. Each copy handles entities and case a little differently, so a test can pass or fail depending on which copy it uses, not on what the page does. I want one helper on Site that takes the page HTML, the text to look for and the link id, and hands back the event target. I keep the call shape (html, text, link) that this file already uses, so here I only change the receiver from Part031Db to Site. That keeps the edit mechanical. Site already owns Event, Set and the HTML, so it is the natural home. Keeping it in one test's static class, or in a shared base fixture, would not help the files that don't share that fixture.

There are edge cases the shared version must cover. The row must be picked only if it really holds the wanted link, as this file's copy does with its "$" + link check. Otherwise a header or nested row with the same text could win. Matching should work whether the apostrophes arrive encoded or plain. Part010's callers pass ">" + user + "<" as the text, so the helper must match the text literally against the raw row, or against the decoded row, without breaking that pattern. I still need to check which of these the Site version does.

The other files move over too. Part010, Part026, Part029 and Part037 drop their private RowLink, Row, Option and Tick helpers and call the Site versions. The Option calls now take the dropdown name, and ticking a box becomes Set on a field that Site.FieldInRow finds. The existing tests serve as the check. Each one edits or deletes a row it just created and asserts on what the page then shows, such as "Record Updated Successfully", "Record Deleted Successfully" or the edited row's field values. If the shared helper picks the wrong row or returns an empty target, those tests fail.